On Mono the schema lookups get mixed up. A request for the table, view or column list can come back as the catalog list. That breaks the connect dialog and anything that reads the table structure. Each lookup should return the right list on every runtime, and the connect dialog's catalog list should include the DM database. Grid cell edits should also store text containing an apostrophe, such as "V2's spare", unchanged.

The schema dispatch compares `schema` against `OleDbSchemaGuid.Catalogs`, `Columns`, `Tables` and `Views` in turn. Under Mono those fields are all `Guid.Empty`, so the Catalogs check matches any request. Every caller then gets a CATALOG_NAME table. For the same reason, the MySQL tables branch cannot tell views from base tables. I could replace the Guid with a dedicated enum, but that would touch every caller. I would rather also tell the lists apart by what the callers already pass. Catalogs come with both `tblName` and `keyName` null. Columns come with a `tblName`. The MySQL table/view choice uses `keyName == "VIEW"`. That last one holds only if every views caller really passes "VIEW" as `keyName`, so I still need to check the callers. Separately, the child-filter cleanup should read each row's own id (`DmColumnId`) rather than `dmTableParent`.

The test should pin three things. First, `GetCatalogs()` returns "dm2" in CATALOG_NAME. Second, the existing table-list assertion still holds, which shows that non-catalog lookups no longer fall into the catalog branch. Third, the Tag edit uses "V2's spare", a lone apostrophe inside the text, in place of the quoted form. `DmUpdateValue` must succeed with no UI messages and the value must read back unchanged. Whether `DmUpdateValue` escapes that apostrophe correctly still needs a look.